The registrations in the core factory setup are grouped loosely, with several unrelated concerns in one method. For example, the navigation group mixes page navigation with deep links, list cells, e-mail support and toasts. Each service area should get its own focused registration group so that it is easy to find where a service is wired up and what each group covers.

Today RegisterNavigation registers the controller creator, the command manager and NavigationUI. It also registers the deep-link manager, the deep linker, the cell controller factory and the toast and e-mail pieces. Its summary ("Page navigation, deep links and toasts") only half describes what it does. I'm splitting the page-navigation trio into its own RegisterCommands partial: IControllerCreationDelegate, ICommandManager and INavigationUI. The same split is happening elsewhere, with media becoming ads, audio, car and cast, and settings moving out of the session group. Once that trio leaves, the Galaxie.Core.Command using here is unused, and the summary should name what actually stays. Galaxie.Core.Page is still needed, probably by the remaining registrations, so I'm keeping it.

The main risk is a registration going missing or landing twice. The new partial methods only run if the main setup calls them, and I still need to check that in the FactorySetupCore body. Registration order also matters if the container resolves anything while registering. A test should build the container and resolve ICommandManager, INavigationUI and IDeepLinkManager, and each should come back as a single singleton.